This loader still checks parsed skill effects against the old standalone enums (SkillEffectType.None, SkillEffectParamRef.None, EffectTarget.None and similar). Those sentinels no longer match how skill effects are typed elsewhere, so it is out of step with the other skill loaders. It should reject invalid effect name parts and targets in the same way they do.

Right now the loader splits effect.Name on '_', feeds each part to the SkillEffect setters, and returns false whenever the resulting field equals a "None" value from a separate top-level enum. The same goes for the target string read from the next column. The monster skill loader is moving its checks to the enums nested inside SkillEffect, with a Null member (EffectType, ParamRefType, ParamPropertyType, ParamTypeType, TargetType). That means the fields on SkillEffect are probably typed by those nested enums now, and the old comparisons here won't line up.

I'll only swap the sentinel in each of the five guards. The parse order and the early-return-false behaviour stay the same. A shim that maps old names to new ones would just keep two vocabularies alive. One edge case stays as it is: fewer than four '_'-separated parts still throws on indexing, since this change doesn't touch that. A test should feed one bad part in each position, plus a bad target, and confirm the load returns false. A fully valid name should still pass.